In the bot movement code, two locals are named exactly like the fields they derive from. One is `force`, which shadows `this.force`, and the other is `maxVel`, which shadows `this.maxVel`. Each holds a value already scaled by track armour. The code works, but a reader has to keep checking whether a bare `force` or `maxVel` means the raw field or the damage-adjusted value, and an edit could easily mix them up. Please rename these locals so the scaled values are clearly different from the base stats. Behaviour must stay exactly the same.

Each frame, the movement method computes a damage-adjusted force. It is two thirds of `this.force`, plus the remaining third scaled by `(leftTrackArmor + rightTrackArmor) / initialHealth`. The method then uses that value in every `AddForce` call. There are four of them: the slingshot push at 1.5×, the straight push, the 2× reverse when `realStuck`, and the circling push after `relativeDestination *= circleDir`. Later in the method it builds a reduced top speed from `this.maxVel` the same way, with half fixed and half scaled by track armour, and passes it to `Vector3.ClampMagnitude` inside the velocity slerp.

Both locals reuse their field's name, so `force` and `this.force` sit side by side in one expression. The only thing telling them apart is the `this.` prefix. C# allows this, but it is confusing. If someone later drops a `this.` or adds a new use of `force` below the declaration, they silently get the other value. The armour scaling is the whole point of these locals, so the names should say what they hold.

I'll name them `availableForce` and `allowedVelocity`. These describe the per-frame effective limits. I prefer a rename to inlining the expressions: the force value appears in four places, and inlining would repeat the armour formula in each. I also don't want to change the fields themselves. `this.force` and `this.maxVel` are probably set or read elsewhere as base stats, and that's outside this change. The initialisers stay character-for-character the same, so only the identifiers on the left change.

What matters is that every use below each declaration switches to the new name, and that no use picks up the field by accident. The force local has the slingshot, straight, reverse and circle pushes. The velocity local has only the `ClampMagnitude` argument. A missed reference would still compile and quietly change behaviour, because a bare name then binds to the field, so the compiler catches none of these slips. The one risk is a leftover bare `force` or `maxVel` that was meant to be the local, and the lines I'm touching don't have any. A test, or a quick play check, should confirm that a bot with damaged tracks still pushes with reduced force and caps at the reduced speed. With both tracks at zero that means two thirds of force and half of max velocity, and with full armour it means the full values.